The combo-box column in Pomocne casts ColumnComboBox.Text to object before writing it back to the row. The cast is redundant noise. Along with the related naming cleanups elsewhere, this code should read plainly, with no change in behaviour.

Right now, in the editing-commit path and in the branch that runs when ShowComboBox and _isEditing are both true, the code calls SetColumnValueAtRow with an explicit (object) cast on ColumnComboBox.Text. The parameter probably takes object, because the cast compiles. If so, a string converts to object implicitly, and the cast only adds clutter. I want to drop it at both call sites.

The one risk is overload resolution. If some overload of SetColumnValueAtRow takes a string, removing the cast would make the call pick that overload instead. I need to check the base class and any overloads in this class before I commit. If only the object-typed method exists, behaviour does not change at all: _isEditing is still cleared, and Invalidate still runs in the editing-commit path. A simple test would commit a combo edit and confirm the row value equals the typed text. This goes with the readability renames in the other file, such as reader, i, sPolAdo and czesci.